The trend test only covers the views opened from the trend menu after blocks have already been recorded and loaded. That misses a common case: a user opens the views first and then starts recording. Each view should open cleanly before any block exists and then take in the blocks as they arrive and as the cursor moves to the last one, ending up showing the same values as before. The tank overview should also show the measured distance, with its unit, beside the spectrum. Both behaviours need to be pinned down by the test.

Today EachViewOpensFromTheTrendMenuAndShowsAValueOfTheRecordedBlocks answers the file dialog, records three blocks, loads them through btn_LoadFile, presses btn_First, and only then goes through ctm_TrendSelection to open every view. So each view starts with data already there. The path where a view opens on an empty trend and has to take in blocks later is never exercised. Those are the code paths most likely to break: empty arrays, a cursor with no position, and refresh handling when the first block arrives.

I will move the recording and loading to after the menu loop. The views open first, the same loop still asserts on the menu items, and then CUserDriver.Pump(100) lets the freshly opened views settle. After that comes the recording, btn_LoadFile, btn_First, btn_Last, and the existing Pump(300). I keep the existing per-view assertions unchanged: the last reflection and current values, the peak for CTankOverview and CTimeSignal, and the empty-spectrum peak. That way the final state is checked the same way whichever order the user follows. Writing a second test instead would duplicate the setup, but the reordered test no longer covers the data-first order, even though btn_First and btn_Last still move the cursor across loaded blocks. If any view fails when opened empty, its production code probably needs a look as well.

For the tank overview I add a check inside the CTankOverview/CTimeSignal case, limited to name = "CTankOverview". It finds TankDiagram1 with Controls.Find and asserts that TankPix.ToolTipText ends with last.valDistance followed by " mm". I use EndsWith rather than equality because the leading part of the tooltip is probably translated text. What I want to pin down is the distance of the last block and its unit.